The high-score records for distance and time (entries 2 through 5 of `trmenu.target`) are whole numbers of metres and minutes. However, the label that displays them is written as if they might be fractional, with conversions repeated throughout. The records are being moved to a plain integer form across the project, and this label needs to follow. It should read the values directly and keep showing exactly the same text: "xKM yM" above 5000 metres, and days, hours and minutes for longer times. Players must not see any change in the labels.

Right now every branch of the label code that divides or takes a remainder casts `trmenu.target[i]` to int before doing so. In C# the cast binds tighter than `/` and `%`. So `(int)trmenu.target[2]/1000` truncates the stored value first and then does integer division. The results go into `a1`, `a2` and `a3`, which are probably ints. The casts only make sense if `target` holds a non-integer type. Since the records are becoming integers elsewhere, probably by changing the declared element type of `trmenu.target`, every cast here turns into noise. I'm dropping them so the label reads the values as they are stored.

I'm not adding some other conversion in this file, and I'm not leaving the casts in "just in case". The point is to have one integer representation, and leftover casts would hide any mismatch. That only holds if `target` really is an integer array. If it stayed a float array, `trmenu.target[2]/1000` would become float division, and assigning the result to an int `a1` would fail to compile. So this edit has to go together with the type change, and I need to confirm that change happens. Other code that reads or writes `target`, such as how the records are saved, loaded and compared, also needs a look so it agrees with the integer type. The thresholds (`> 5000`, `> 1440`, `> 60`) and the format strings stay as they are.

For non-negative whole values the output should be identical to before. A test should pin down the branch boundaries and the arithmetic. 5001 metres should give "5KM 1M", and 5000 should fall into the other branch. 1500 minutes should give 1 day, 1 hour, 0 minutes. 61 minutes should give "1 小时1 分钟", and exactly 60 or 1440 should stay in the lower branch. The same cases should be checked for indices 4 and 5.